The sound-settings view models and the Android views around them no longer build against the domain enums. They use availability, channel-type and first-time-use action/input member names that, as far as I can tell, the current definitions do not have. Examples are OnlyCentreAvailable, NoChannelsAvailable, Selectable, NoneSelected, Centre, Front, Dual, Private and Email. I want these screens to compile again against the enums as they stand now. Drag-and-drop behaviour must stay the same: while a device is dragged, other grouped slots offer only their centre channel, and a drop marks the chosen channel as taken.

The grouped-devices view model drives each slot's left, right and centre availability through SetAvailabilityOfAllChannels and the per-channel properties such as CentreChannelAvailability. It currently passes SoundspaceChannelAvailability values like OnlyCentreAvailable, NoChannelsAvailable and Selectable, and it switches on SoundspaceChannelType.Centre. The stereo pair view model uses NoneSelected and Selectable for its slot availabilities. The Android drop handler defaults to SoundspaceChannelType.Front and uses Dual. The FTU view compares against FtuActionType.Selectable and the FtuInputType flags Private and Email. These names probably no longer match the enum definitions, so none of it compiles.

Most of this is a straight mapping. NoChannelsAvailable becomes Unavailable. Selectable, when a channel has actually been picked, becomes Selected. NoneSelected becomes Default. Centre becomes Center. Front becomes Center and Dual becomes NotSet in the drop handler. Selectable becomes Primary for FTU actions, and Private and Email become Secure and EmailAddress. The one case that is not a rename is OnlyCentreAvailable, which described a whole-slot state in a single value. The availability enum now reads as per channel, so I have no single value to hand to SetAvailabilityOfAllChannels. I considered adding a special-case helper, but the model already exposes CentreChannelAvailability directly. So in both places that used it, during candidate drag and during a selected-device drag, I set every channel Unavailable and then set the centre Available. That keeps the "only centre" meaning with no new API.

For edge cases, the candidate-drag loop stops at GroupedDevices.Count - 1, so the trailing placeholder is still left alone. The drag-complete paths only swap the enum value, and the IsDragging reset is unchanged. In the stereo view model, empty slots fall back to Default and filled ones to Selected. Some comments still use the old vocabulary, such as "Selectable", "NoneSelected" and "always Dual", so they need a look so that they don't mislead. The other files that reference these enums also need the same update, and I still have to check them.

A test should cover these cases. After a candidate drag starts, every slot except the last has centre Available and left and right Unavailable. After either drag completes, all channels are Unavailable. Showing a channel as selectable marks exactly that channel Selected on the right slot. In the stereo pair, clearing a slot returns its availability to Default.